When an SMP command's send fails, or its wait is cancelled through the cancellation token, the registered response waiter stays in the pending list. A later reply, or the next command using the same response opcode on that connection, can then be matched to this dead wait and get lost or misrouted. Waiters should be cleaned up on every failure path, not only on timeout. The incoming error handling should also not throw when no waiter was found.

Right now the command path registers a waiter and then calls _l2CapChannel.SendAsync. After that it waits for the response. If SendAsync throws, whether from a transport error or cancellation, nothing takes the waiter out. In the wait catch block, FindRemoveWaitResponse runs only when the exception is L2CapWaitTimeoutException. Cancellation leaves the waiter in place for the same reason timeout used to: the incoming path never removed it. So a leftover entry keyed by responseOpcode and connectionHandle can take the next reply meant for a new command. I'll wrap the send in its own try/catch that removes the waiter and rethrows. I'll also widen the condition in the wait catch to include OperationCanceledException. I'm keeping removal tied to these specific cases instead of doing it for every exception, because on other errors the incoming path has probably already taken the waiter out and signalled it. Removing again would be redundant at best. That assumption still needs a check against FindRemoveWaitResponse's behaviour when nothing matches.

In the incoming handler's catch blocks for SmpErrorResponseException and the general Exception, wfr can be null if the failure happened before a waiter was found, or if none existed. Calling SignalCompleted on it would then throw a NullReferenceException from inside the error handler, so I'll make those calls null-conditional. Tests should cover three things. A failing SendAsync must leave no waiter registered. A cancelled wait must remove its waiter, so that a following command with the same opcode gets its own reply. An incoming error with no matching waiter must not throw.